The request filter page breaks when a request has no server GUID, because the code that collects each server's current date can't handle a missing key. It also builds an invalid filter when no per-server criteria come out. Null-GUID requests should be treated as belonging to the default server, and the empty case should simply match nothing.

The loop over Requests fills serverDates, keyed by request.ServerGuid, with the date from MainForm.GetServerDate(request). When ServerGuid is null, ContainsKey and Add on the Dictionary throw. I'll normalize a null GUID to the all-zeros GUID and use that same value as the key and for the lookup. I'll also fetch the date through MainForm.GetServer(serverGuid).SysDate, so the lookup uses the normalized GUID instead of the request. That probably means GetServer resolves the zero GUID to the default server, and I need to confirm it does not return null for that value.

The second issue is CommonPart. It is built from the server dates, so it can stay an empty string, most likely when Requests is empty. The filter then ends in "()", and CriteriaOperator.Parse likely rejects that. Putting "1 = 0" in its place keeps the expression valid and matches no rows, which fits the case where there are no server criteria. A test should cover a request with a null ServerGuid and an empty request set.